The test script's "seed" command only reseeds Unity's random generator. Mob placement can still come out different between two runs that use the same seed. A scripted run with a fixed seed should place herds and hostiles the same way every time, so tests can compare whole runs.

Right now the "seed" case calls UnityEngine.Random.InitState with the parsed integer and does nothing more. Randomness in RoR2 also comes from RoR2Application.rng, a Xoroshiro128Plus, and that generator is not touched. Any spawn or placement logic that draws from it probably varies from run to run even with the same seed. The mob test is about to run the same script and config twice and expect identical state dumps, and that would fail.

My fix is to also replace RoR2Application.rng with a new Xoroshiro128Plus built from the same seed, cast to ulong. I'd rather reseed both generators at this one command than make the mob code switch to a single source. That way the script semantics stay simple. A negative seed just wraps under the ulong cast, which is fine because it is still deterministic. I still need to check whether other generators, such as per-run or stage rngs, are derived from RoR2Application.rng or need their own reseed. The test should assert that Play.States match across two runs.